Several tests start the program's database sync worker and wait for it on their own, each with a copied block that swaps out the synchronization context and sleeps in a loop. The log-saving test in DataBasesTests is one of them. The tests should share one way to start the workers and to wait on a condition, so they stay short and consistent.

Right now the log test makes the truck, loads the log and saves a message. Then it clears the current SynchronizationContext, calls DataBaseProcesses.StartSyncThread, restores the context, and polls SaveLogEntries every 100 ms for up to 30000 ms. The export test has nearly the same block with a 10000 ms bound. A shared module now starts the program once and installs a WindowsFormsSynchronizationContext, because the workers report back through the UI thread. So the per-test context juggling probably isn't needed and could even work against that setup. I'll call a shared RunTheWorkers helper right after the log loads, and replace the loop with WaitFor on Not DataBaseProcesses.SaveLogEntries.

I still need to check two things. The helper must not start the worker twice, since the export test used to guard on BackgroundDBsync.IsBusy. And WaitFor's default bound has to give the log write enough time, because this test allowed 30 seconds. The test should still show that the stored entry comes back when the log is queried for ID 7.